When administrators reach the admin cmdlets by id or DN, as happens when an administrator object is piped or passed with -InputObject, or in the read-back that the privilege cmdlets do, the result comes back without the administrator's name. Error messages for those accounts also carry a null name. Set-, Disable-, Enable-, Add-…Privilege, Remove-…Privilege and Remove-XAAdministrator should write administrators whose AdministratorName is the name the farm holds for them. This should hold whether the administrators were given by name or as objects. A UID the farm does not know should still fail with the GetPrivilege3 error.

Right now, when `CommandsService.IsId(names)` holds, the id strings are used as given. Each one becomes an `XAAccount` with only `AccountId` set and skips DN resolution, so `AccountDisplayName` stays unset. The existing comment admits that messages then carry a null name. Later, `AccountConverter.ResolveAccountDN` runs over those bare accounts a second time. The admin lookup that calls `GetPrivilege3` builds its result and its error text from that empty name. This is probably why objects handed back through -InputObject lose their `AdministratorName`.

I see two places to fix it, and I'll do both. First, when building accounts from ids, I'll ask the farm for the display name with `AdminTool.GetAdminNameByUid`, converting the id through `ImaUtil.UidStringToUInt64`. That gives me names for messages, and the name stays empty for a UID the farm lacks. Second, in the per-admin lookup, I'll add a check: if the name is null or empty, return `GetAdminByUid(uid, handler)` instead of going on to `GetPrivilege3`. That way the object that gets written carries the farm's own name. I prefer this over threading names through the DN resolver, because the farm is the authority on what a UID is called. I'll also update the comment above the second `ResolveAccountDN` call so it no longer says ID accounts have only `AccountId` set. Whether `GetAdminByUid` reports a missing UID with the GetPrivilege3 error id is something the test should confirm rather than something I assume.

The test creates alice and bob as Custom admins and fetches them. It then runs the cmdlets, with -InputObject on all but Remove-XAAdministratorPrivilege and -PassThru on all but Add-XAAdministratorPrivilege, and checks name plus state on every output but Remove's, in order, ending with Remove. Remove-XAAdministratorPrivilege is given names rather than objects, which covers that path too. After removal, disabling `$admins[0]` should yield error id GetPrivilege3.